In the backpack's compound screen, dragging the quantity slider all the way to its end and pressing the compound button must never make more manuals than the fragments in hand pay for. With one fragment short of two manuals, the result should be exactly one manual and the leftover fragments. Players could otherwise gain items for free, so this needs a regression test.

The compound screen, CompoundUI, is opened with a fragment ItemVO. It uses a slider (obj_slider) to pick how many manuals to make, and a button (obj_btn_hecheng) to do it. The cost per manual comes from ConfigModel.gfCompoundNeedNum. The risky spot is how the slider's end position becomes a count. If the maximum is rounded rather than floored from fragments divided by cost, or if the slider's top value is turned straight into a count, an odd leftover can round up to an extra manual. I want a test that sits right at that boundary instead of a comfortable case like an exact multiple.

So for 基础剑诀, fragment 1200101 and manual 1100101, I give the player 2 × need − 1 fragments. I record the current manual count first, because the player may already own some. I open the UI with that ItemVO, slide to 1f, and expect Slide to return an empty string, which is probably its way of reporting that the slider was found and moved. Then I click compound. The test pins two things together: the fragment count drops to need − 1, so exactly one manual's cost is spent, and the manual count rises by exactly one. Checking only one side could hide a mismatch between what is charged and what is granted.